In the Ghost Town stage generator, every branch that places a stationary rifler enemy stores the spawned object in a local variable called kickerSpawner, even though it is built from enemyTile.riflerSpawner. The name looks copied from the kicker branches next to it. Anyone reading or debugging enemy placement can easily mistake these blocks for kicker spawns, which makes the enemy-selection logic harder to follow and to change safely. The rifler-spawning blocks should use a local name that matches the enemy they create. Gameplay, spawn positions and Qi costs must not change.

Throughout StageGeneratorGhostTown, rifler placement follows one repeated shape. It calls Instantiate on enemyTile.riflerSpawner at some computed position, then calls GetComponent<EnemySpawner>() on the result, sets mobile to false, and takes one from totalQi. In every one of these blocks the GameObject local is named kickerSpawner. The prefab is plainly the rifler one, so the local name is wrong. It most likely comes from pasting a kicker block and changing only the prefab reference. Since kicker and rifler branches often sit as the if and else of the same check, the wrong name makes both halves look alike at a glance.

The fix is to rename that local to riflerSpawner in every block that instantiates enemyTile.riflerSpawner. Each block declares its own local inside its own else or if body. The name is only used on the next line, for GetComponent. So the rename stays inside each block and nothing else reads it. One alternative is to pull the instantiate-and-configure sequence into a helper that takes a position. That would remove the duplication, but it is a bigger refactor across many generator methods, and this task is about readability only. Another option is to drop the local and chain GetComponent straight onto Instantiate. That also works, but it breaks the pattern the rest of the file uses, so a plain rename fits better.

The new name matches the field it is built from, enemyTile.riflerSpawner. That is fine: one is a local in method scope and the other is a member reached through enemyTile, so they do not collide. I do need to check that no enclosing scope already declares a local called riflerSpawner. C# rejects a nested local that shadows an outer local in the same method. Given how self-contained these blocks are, that is unlikely, but the compiler will confirm it.

I also have to make sure I only touch blocks that use riflerSpawner. Any block that really instantiates the kicker prefab should keep the name kickerSpawner, so I will match on the Instantiate argument and not on the variable name. The blocks sit at different nesting depths and use different position expressions. Some use zoneEndingSpot and bottomLeftCorner, some platformCenter, some Random.Range over platform bounds, and one uses startPlat with platLength. None of those arguments change; only the identifier on the left and its one use do.

Nothing outside this file should depend on a method-local name, so no other files need to change. The EnemySpawner calls, the mobile = false setting and the totalQi -= 1 cost all stay exactly as they are, so generation behaves the same.

There is no behaviour to assert beyond "unchanged". The useful check is that the project compiles with no shadowing errors. A quick play-through or a seeded generation run should then show riflers still spawning as stationary enemies in the same spots, with the same Qi spent. If there is a seeded generation test, comparing spawned enemy types, positions and remaining totalQi before and after would pin this down well.